When an objective is completed, its replacement is meant to be a fresh task. Today it can turn out to be the same type as an objective already active, or the one just finished. The replacement should always be of a type not currently in play.

When an objective's quantity is reached, the code resets it and pays the reward. It then picks a replacement from StaticData.ListOfObjectives. The filter keeps a candidate if objectives.Any(x => x.ObjectiveType != e.ObjectiveType). That holds whenever at least one active objective has a different type, which is almost always. So the filter excludes nearly nothing, and a duplicate type or the completed one can come back. The intended meaning is "differs from every active objective", which is All. Because objectives[i] still holds the completed objective when the filter runs, All also rules out the type just finished.

I'm keeping the rest of the statement as it is, including the filter that is built twice for the index and the count. Whether enough objective types always remain to pick from still needs a look, because an empty list would make the indexing fail. A test should complete slot 0 several times in a row. Each time, the active types together with the finished one should all be distinct.